Searching customers cannot be limited to active customers. Anyone who looks up a customer by last name gets inactive customers mixed in with current ones. Staff should be able to ask for active customers only. A search without that limit should still return everyone, and each result should show whether the customer is active.

SearchCustomers takes a CustomerSearchObj with a LastNameLike filter and returns Customers. As far as I can tell, nothing in it narrows results by the customer's Active state. So a customer saved with Active = false through UpdateCustomer appears in every last-name search. I plan to add an IsActive filter on the search object. Left unset, it applies no filter. Set to true, it keeps only active customers. I will leave it to the caller rather than always hiding inactive customers, because other screens probably still need to find inactive records to reactivate them. Each returned row also needs an IsActive value. The search query, probably in a stored procedure or a repository, has to take the new parameter, and that still needs a look.

The test creates Ann Lee as inactive. A search for "lee" with IsActive = true should return nothing. A search for "lee" without the flag should return exactly one customer, whose IsActive is false. Together these check three things: the filter excludes inactive customers, leaving the filter unset does not, and the flag comes through correctly in the results. The last-name match is lowercase, so it also checks that the match is case-insensitive.